Several helpers in YKViewHelper hold their results in locals with throwaway names such as tmpComponent and tem. The same habit shows up in the text, pool and UFO code. Someone reading these functions cannot tell what a variable holds without tracing back to where it is assigned. That makes small helpers harder to review and easier to misuse when edited. I want these locals to have names that say what they hold, so that each helper reads on its own. Behavior must stay exactly the same.

In YKViewHelper, the single-child lookup fetches a component with GetComponent into a local called tmpComponent, checks it for null, and returns it. The plural lookup reuses the same name, tmpComponent, for an array from GetComponentsInChildren. AddVRInteractiveItem and AddYKButtonAlphaEffect both use tem: they get the existing component, add one if it is missing, and return it. AddVRInteractiveItem also sets BlockRay from isBlockRay before returning. None of this is wrong. The problem is that "tmp" and "tem" carry no meaning, and the singular name on an array is actively misleading.

I plan to rename only the locals: component and components for the lookups, interactiveItem and alphaEffect for the add-if-missing helpers. I considered folding the get-or-add pattern into one generic helper, since the two Add methods have the same shape. That would change structure and call paths, though, and the goal here is readability with no behavioral risk. The log messages, null checks, return paths and public signatures stay the same. Callers are therefore unaffected, including the extension-method form of AddYKButtonPopUpEffect.

The same cleanup applies to the related classes. In TextExhibition, temp becomes childRect. In UfoManager, str becomes keyPrefix. In YKGameobjPool, temp and tempgameobj become instance, and the prefab pulled from _ObjectPoolDict becomes prefab. Every use inside each scope has to be renamed together, or the build breaks. I need to watch for shadowing, for example instance inside the pool's inner loop versus the method-level local in GetObject. Those are separate methods, so they should not clash.

Since nothing observable changes, a compile plus the existing behavior is the real check. If I add a test, it should confirm that AddVRInteractiveItem returns the same component on a second call and applies isBlockRay.